The generated constructor hook events for `EntitySource_TileBreak` and its sibling entity-source types call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` by an unqualified name. Every other type reference on those lines is written with `global::`. Because the events live inside `namespace On.Terraria.DataStructures`, that one bare `MonoMod` is resolved through the enclosing namespaces first. Any namespace or type named `MonoMod` along that chain would capture it and break the build. Every generated reference should bind to the real library whatever else is declared nearby.

Today the `add` accessor of the constructor hook event calls `HookEndpointManager.Add<hook_ctor>`, and the `remove` accessor calls `HookEndpointManager.Remove<hook_ctor>`. Both pass the same reflection lookup: `GetConstructor` with Public, NonPublic and Instance flags and a type array of two ints. That lookup and the delegate types are already fully qualified with `global::`. The leading `MonoMod` is the odd one out. C# name lookup searches `On.Terraria.DataStructures`, then `On.Terraria`, then `On`, before it reaches the global namespace. So a `MonoMod` symbol declared anywhere in that chain, for example by hooks generated over MonoMod's own types, would shadow the library. The result would be a compile error or a wrong binding.

I could add a using alias, or keep generated hooks out of any namespace that might clash. Prefixing with `global::` is simpler, matches how every other name on these lines is already written, and needs no extra declarations per file. It also leaves the constructor lookup and the comments unchanged. `add` and `remove` must both change, or the pair drifts apart.

The same pattern appears in the sibling files for `AEntitySource_Tile`, `EntitySource_OldOnesArmy`, `EntitySource_CoinRain` and `EntitySource_ShakeTree`. The emitter that writes these accessors probably needs the same fix, and method hooks, not just constructors, still need a look. A test should build the generated hooks alongside a deliberately clashing `MonoMod` namespace under `On` and check that they still compile. It should also check that every emitted `HookEndpointManager` call begins with `global::`.